The import/export base class still compiles against the old API model namespace. The shared models have moved to the Lorlerex API models, and the new API client returns those types. Mapping items now expose LorlerexFieldId and LorlerexColumnName, and task update responses report failures through an ApiError with a code and message. Until this class follows, the export pipeline does not build. Field value lookup, constant placeholder expansion and the approver-reset error message all need to work against the new models, with the same behaviour as today.

This base class resolves mapped values for each exported task. It finds the form value whose key matches a mapping item's field id, both where text is built and where a date is built. It expands placeholders in constant column names ($${TaskId}, $${Now} with an optional format, and ${name} with an optional substring range), looking up ${name} against mapped column names. When it resets approvers it posts to tasks/{taskId}, reads the reply as an AddTaskResponse, and throws a formatted SyncText.FailedToResetApproversAtSteps message if the response carries an error. Every one of these spots reads members of the old Pyrus models: PyrusFieldId, PyrusColumnName, and res.Error with ErrorType and Text. The file also imports TalraVan.Models.PyrusApi.

The cause is the model move. The new ApiCommunicator is written against TalraVan.Models.LorlerexApi, and the mapping and response types now live there under new member names. So I switch the using to LorlerexApi. I rename the field-id lookups to LorlerexFieldId, and the placeholder code to LorlerexColumnName, both for the "$" shortcut and for the map search by name. For the approver reset I check res.ApiError and pass its Code and Message into the existing format string. The message keeps the task id and the same two slots, only now filled from the new error shape. I could keep a thin adapter that exposes the old names, but that only postpones the rename and leaves two vocabularies in the export code. A direct rename keeps things simpler.

While I am in the imports I drop the ones this file no longer needs: TalraVan.Helpers, the EConnect GP model namespaces and Invoice1CContracts. These probably referred to types that now resolve elsewhere or are unused here, and leaving them risks ambiguous names once the new namespace is imported. I still need to confirm the file compiles without them. I also give ProcessTaskAfterSuccessExportAsync defaults for changes (null) and includeFinishedTasks (false). Callers that only close or approve a task, with a message, then don't have to spell out the trailing arguments. The call it forwards to must accept a null changes array, and I should check that it does.

For edge cases, the placeholder logic must behave as before. A constant without "$" comes back unchanged. $${TaskId} is replaced before the generic ${...} pattern, because that pattern would also match it. A ${name} with no matching mapped column still falls back to the raw form field text or to empty. A missing form value still returns "" on the text path and null on the date path. On the approver reset, a response with a null ApiError must not throw.

Elsewhere, every derived exporter and every call site that reads the old Pyrus member names has to move too. The CSV exporter already switches namespaces, and its JobAbortException calls need a cast to Exception for a null argument, which suggests a new constructor overload. Tests should pin down the following. The field lookup uses LorlerexFieldId. Constant expansion gives the same output for TaskId, Now with a format, and ${name}[start:end]. An ApiError on the reset call throws a message containing the task id, code and message. Calling ProcessTaskAfterSuccessExportAsync without the optional arguments acts like passing null and false.